In FaultTests, the startup wait can break for a brand-new player. A new player starts in an intro battle, so the harness may stall there until its 60-second limit. It can also stop waiting before the player is really home. The fault tests should reliably reach the town home screen first.

Right now the loop in FaultTests sends "frames 30" and "dump" and reads the dump again. It stops once any dump line starts with "town ", or when the 60-second giveUp passes, or when the player process exits. For a fresh player the game probably opens on an intro battle, and nothing in the loop gets past it. So the wait likely runs to the time limit. A "town " line by itself also may not mean the home screen is up.

I'll tighten the exit condition so the dump must contain both "screen GameScreen_Town_Home" and a line starting with "town ". Inside the loop, when a line starts with "control skip_intro_button", I'll send "tap skip_intro_button" before advancing frames. I'd rather tap the control whenever it shows up than add a special new-player setup path. That way players who already have a save are unaffected. Tapping again is harmless if the intro takes more than one dump to clear. The giveUp and HasExited guards stay as the safety net. A test should start from a new player and confirm the loop ends on the town home screen well inside the limit.